A few download engine tests are unreliable and untidy. The resume test decides whether a resumed download fetched only the missing bytes by counting bytes the test server wrote. That count can still grow from the paused transfer after it is reset, so the test can fail for no real reason. The test that checks two files run at once after raising the parallel-files setting can also misjudge timing. The part files also land in the machine's real temp folder. The tests should give the same answer on every run and leave nothing outside their own folder.

The static constructor already points XDG_CONFIG_HOME at Root so the list file stays out of the user's folders. Part files go under the temp folder, though, and on Linux that follows TMPDIR, so they still end up in the system temp. Setting TMPDIR to Root in the same place keeps every file the tests make under the one folder that Dispose can clear.

The resume test sets `_server.Sent = 0` after pausing and then compares the bytes sent since with `data.Length - kept`. Sent is added to per 16 KB chunk inside the server's write loop. A chunk from the paused request that is still in flight can land after the reset, and the count is off. I want to assert on what the engine asks for, not on what the server manages to push. The server keeps a list of range requests, `_server.Requests`. I plan to skip the probe and the four first ranges, split each remaining "bytes=a-b" on '=' and '-', and sum b − a + 1. That total should equal `data.Length - kept`. With that in place the Sent field and its Interlocked.Add in TestServer have no users, so I can fold the write back into one call. The skip of five probably depends on the engine using four connections and a probe in these settings. That is worth checking against `_settings`.

For the parallel-files test, waiting until both third and fourth show ReceivedBytes > 0 depends on bytes arriving, which ties it to the server's chunk timing. What the test really means is that both transfers are in the Downloading status at once. I plan to wait on that instead. I also plan to raise each file to four megabytes so that, with the 50 ms delay, neither is likely to finish before the check and cancel.